The wind-call ability's refusal messages use enum member names that no longer exist: the refusal reasons are now NeedsLevel and CoolingDown. The call site has to match, so it builds again and still tells players about a missing level or a running cooldown.

KeelWindCall switches on an AbilityRefusal value to choose the centre-screen message. One case shows "ability_needs_level" with the level requirement rounded up by Mathf.CeilToInt. The other shows "ability_cooldown" with the seconds remaining. Everything else falls to the default branch, which sends the call. The enum now declares None, NeedsLevel and CoolingDown, so the current case labels, LevelTooLow and OnCooldown, are not valid members and this file will not compile. The runtime lookout caller was still using a third pair of names, Low and Cooldown, and is being brought onto the same names.

I only rename the two labels and leave the messages, arguments and the default send path untouched. Mapping to the new names in some other layer would keep three vocabularies alive for one concept. It is probably worth searching the rest of the project for any leftover old member names. A test should pin that NeedsLevel gives the level message with the rounded-up level, so 12.3 shows 13, and that CoolingDown gives the cooldown message with the remaining count.